In the character-maker logic, reading a numeric loop value as a signed int throws InvalidCastException for every loop that returns a number. Only loops that return null work, and they read as 0. Separately, the rotation loop in the character load sequence calls ResetRotation on a character control that can be null, so editing can crash when no EquipCharaControl is present. Signed reads should return the stored number, and a missing control should simply be skipped.

GetLoopValS calls GetLoopObj and unboxes the result straight to int. The doc comment says every numeric loop boxes its value as uint, and C# unboxing needs the exact boxed type, so this cast always throws unless the object is null. SetLoopValS has the matching problem in the other direction: it hands an int to SetLoopObj, so a boxed int goes in where loops probably expect uint. I unbox as uint first and then convert to int. On the write side I convert to uint before boxing. Negative values round-trip through the unchecked two's-complement conversion, as long as the loop stores them untouched. I keep the null-reads-as-0 behaviour and rewrite the comment so it no longer describes a known throw.

In the load coroutine, char_ctrl comes from GetComponentInChildren and may be null. The code already guards its first use with a null check, but ResetRotation inside the rotation loop has no guard. I wrap that call in the same check and update the comment to say every use is guarded. The quaternion assignment to edit_chara stays as it is.

A test should set a signed value through SetLoopValS, including a negative number, and read it back through GetLoopValS without an exception. It should also check that a loop returning null still reads 0. For the coroutine, running it with no EquipCharaControl under the parent should finish the rotation loop without a NullReferenceException.